The effect parameter binding code for the MonoGame backend is noisier than it needs to be. `ApplyMatrixLink` copies its `value` argument into a local that adds nothing. Every place that binds `Texture` or `ShadowMap` wraps the `NativeTexture` of an `INativeTexture` in an explicit cast to the MonoGame `Texture` type. That makes the lines long, hard to scan and easy to get wrong when they are copied between effects. I want these spots tidied so they read plainly. What gets bound must not change: the identity fallback for a missing matrix link, the optional shadow map, and which textures are set.

Today `ApplyMatrixLink` assigns `value` to `linkedMatrix` and then works only with that alias. It checks it for null, sets `Matrix.Identity` and returns if so, and otherwise reads `.Value` and reinterprets that memory as a MonoGame matrix. The alias is never reassigned, so it is pure indirection. In three separate effect `Apply` paths, the texture and shadow-map binding is written as `SetValue( ( (Microsoft.Xna.Framework.Graphics.Texture) (x as INativeTexture).NativeTexture ) )`. The fully qualified cast dominates each line and buries what is actually bound.

The plan is to drop the alias and use `value` directly in the null check and the `.Value` read. The casts go too, leaving `SetValue((x as INativeTexture).NativeTexture)`. This only works if `NativeTexture` on `INativeTexture` is already typed as the MonoGame `Texture` or a subclass. `EffectParameter.SetValue` has no object overload to fall back on, so with a looser type the build would simply fail rather than change behaviour. Before editing I need to confirm that property's declared type. If it turns out to be `object`, the right fix belongs in the interface, and the casts have to stay for now. I am not adding a helper that hides the cast, because the three sites are short once the cast is gone and a helper would add a name without saving much.

Nothing semantic should move. The null-link branch still sets identity and returns before touching `.Value`. The guards stay as they are: `parameters.Texture != null` for the texture, and `ShadowMap != null && parameters.ShadowMap != null` for the shadow map. The behaviour when a texture does not implement `INativeTexture` is also unchanged, because the `as` expression and the member access are identical with or without the outer cast. The comments about the identity fallback and the optional shadow map stay accurate.

No other files should need edits if the property type checks out. A test should cover three things. A null `MatrixLink` must yield the identity matrix on the parameter. A non-null link must pass its matrix through. Texture and shadow map must be bound when present, and the shadow-map `SetValue` must be skipped when either the cached parameter or the supplied map is null.